The variable-type enumeration now uses the upper-case IEC-style names for the elementary data types and their arrays, and several older mixed-case spellings and aliases are gone. The HTML ladder editor's switch still uses the old spellings when it picks a transfer width and display format for a monitored value, so it no longer builds. The references need to be brought in line with the current names. Each type must still map to exactly the same request and display type as before, so monitored values keep their width and format.

This switch in the HTML editor view takes a VariableType and chooses two things: szRequestType, the width used to fetch the value, and szDisplayType, the format used to show it. Bit-like types come first and return at once, so the constant-type switch further down cannot override them. After that the cases are grouped by width. Double and long real are fetched as m_typeQWord and shown as m_typeDouble. Signed 64-bit types use QWord for both. Unsigned and bit-string 64-bit types are shown as m_typeUQWord. The 32-bit groups follow the same pattern with DWord, Single and UDWord, and the 16-bit and smaller types map to Word or UWord.

Several case labels still use the old mixed-case names: Bit, BitArray, LReal, LRealArray, LInt, LWord, ULInt, Real, RealArray, Dint, DWord, UDint, Word, String and USInt. The enumeration now spells these BIT, BIT_ARRAY, LREAL, LREAL_ARRAY, LINT, LWORD, ULINT, REAL, REAL_ARRAY, DINT, DWORD, UDINT, WORD, STRING and USINT. The other editor files that change alongside this one move the same way, for example DoubleWord and DWordType to DWORD, Lreal64 to LREAL, and Pointer to POINTER. So the old members are probably no longer declared, and this file fails to compile until its labels match.

I am renaming each label in place and keeping it in the branch it already sits in. I considered keeping the old names as aliases on the enum so this file would not need to change. I rejected that for two reasons. It works against the consolidation the other files are doing. It is also risky in a switch: when two enum names share a value, listing both as case labels is a compile error, and listing only one of them hides which spelling is meant. A direct rename leaves the grouping, and therefore the runtime behaviour, exactly as it is.

The edge case I need to watch is collapse. If two old spellings in this one switch now resolve to the same member, I would end up with duplicate labels. In this switch each renamed label appears once and lands in a different slot, so that does not happen here. Double still stands beside LREAL in the double group, and Int64 still stands beside LINT in the signed 64-bit group. Several neighbouring labels keep their mixed-case names: LWordArray, ULIntArray, UDintArray, DWordArray, WordArray-style entries, UsintArray, and the Int/UInt and BitString families. I still need to confirm that each of those is declared under that spelling. That matters most for UDintArray and UsintArray, because their scalar siblings did change case. The block comments are cosmetic, and their column alignment may drift by a character.

Beyond this file, other callers probably reference the same old names in utility converters, model sets and condition-test setup. Those need the same treatment, and I will let the compiler find them. I also want to check that FB_INSTANCE in the early-return group matches how the enum spells it now, since the model set in another file uses FbInstance.

A test should pin down the mapping per type, not just that the build succeeds. BIT and BIT_ARRAY take the early return. LREAL and LREAL_ARRAY give QWord and Double. LINT gives QWord and QWord. LWORD and ULINT give QWord and UQWord. REAL and REAL_ARRAY give DWord and Single. DINT gives DWord and DWord. DWORD and UDINT give DWord and UDWord. WORD gives Word and Word. STRING and USINT give Word and UWord. Those are exactly the results the old names produced.